The tutorial end-to-end test in TutorialTests is flaky. It plays through the guided first battle: drags on the board, guide dialogs tapped, story lines advanced, a skill launched. Each step waits for a label or button to show up on screen with a fixed timeout of a few seconds. On a slower or busier machine the game takes longer than that to animate, resolve attacks and change waves, so the test fails even though the tutorial works. The test should pass whenever the tutorial reaches each expected state, and it should still fail when a state never arrives.

The test drives the host through the tutorial by sending commands like "drag", "wait" and "call", and it synchronises with HostFixture.WaitFor. WaitFor polls the screen until a given line appears or a timeout in seconds runs out. The current limits are tight. The guide_msg_1.03 wait after the first drag is 5 seconds. The waits after later drags are 10, 15 and 20 seconds. The wait for the Fire Button after iconClicked is 3 seconds. The Tap helper waits 5 seconds per dialog, and the Next helper waits 20 seconds per story line. These were probably tuned on one fast machine. After a drag, the game animates the chain, counts up the charge, runs the team's attack and the enemies' turn, and sometimes moves to the boss wave. That is real time, and it stretches when frames slow down.

These limits are the cause. When the machine is loaded, a dialog arrives a little after its limit, WaitFor gives up, and the run fails at a point where the game was still doing the right thing. WaitFor returns once the text appears, so a longer limit costs nothing on a passing run. It only makes a real failure take longer to report.

I'll make every limit three times larger and keep the proportions between them. The steps that already had longer limits, the wave change and the boss wave, are the ones with the most animation. Those stay the longest: 45 and 60 seconds. The short dialog and button waits go to 15 and 9 seconds, and Next goes to 60. Another option is to pass one shared scale factor into WaitFor, or to change WaitFor's own behaviour. That would touch HostFixture, and other tests might rely on its current behaviour; I'd need to check before changing it. Editing the values in this file keeps the change local to the test that is flaky.

I am not changing the fixed "wait" commands: "wait 1", "wait 0.5", "wait 0.6". They have their own reasons. The Tap comment says a guide dialog takes no tap in its first 0.2 seconds. The Next comment says a story tap in its first half second is dropped. The wait after the first drag lets the charge count up before the move count is read. These are minimum delays, not upper bounds, so a slow machine doesn't shorten them. They can stay.

The assertions after each wait stay as they are: the turn label, the move count, the stage label "BOSS WAVE!!!", "wave: 2/2", and the Flame burst description. The test still checks the same states in the same order. It just gives each one more time to arrive. One thing to watch is the total runtime when something does break. A hang in the story section could now take up to 60 seconds per line before it is reported. That is acceptable for a single end-to-end test, but if the test runner has an overall per-test timeout, it should be checked so it doesn't cut the test off first.

What the test should pin down is unchanged: the tutorial's sequence of guide dialogs and story lines, and the board state after each move. The only thing that changes is how long the test is willing to wait. The way to confirm the fix is to run the test repeatedly on a loaded machine and see it pass reliably, while a broken step still fails at the same assertion.